After a test restart, the game's static fields are left at zero or null when they should have their declared start values. An example is BaseGame.paddle_Max. Tests that depend on these values then see a broken state, so every restart needs to bring statics back to their starting values.

Restart walks the game's types and zeroes every static field that is neither literal nor init-only. It then calls t.TypeInitializer?.Invoke(null, null) to re-run the class constructor. On .NET 10, invoking a type initializer through reflection does not run it a second time. The zeroing sticks and fields like paddle_Max stay 0. The helper in the menu prefabs already works around this by emitting a DynamicMethod that calls the .cctor. That helper skips reflection's run-once guard, so Restart itself should do the same.

For each type that has a TypeInitializer, I build a parameterless DynamicMethod with skip-visibility, tied to t.Module. It emits call to the initializer followed by ret, and I invoke it. The existing filter for generic-parameter, enum and interface types stays ahead of this. Types without an initializer simply continue. Once this is in place the prefab helper is harmless but redundant. A test should restart twice and check that paddle_Max is back to its declared value, not 0.